The gnome-like component that spawns occasionally, rides along at the player's head, and then hides again is hard to read. The field that holds the head transform has a meaningless name, and the spawn chance is written with a redundant multiplication. This is part of a wider cleanup of vague names across the glider code. Those names make it hard to follow what the code tracks and why. The goal is a clearer version of this component whose behaviour is exactly the same: same spawn odds, same timing, same movement and rotation.

Today the component stores the result of ServiceLocator.Main.GetService<HeadFlyer>().GetHeadTransform() in a private field called t1. Every routine depends on it. HideRoutine lerps from t1.position toward t1.position plus ten units along the starting down vector. The appear routine lerps from ten units along t1.up back to t1.position, at a quarter of the normal rate. UpdateRoutine pins the position to t1 for a random duration. SetRotation uses RotateTowards toward t1.rotation, capped by maxDegPerSecond. The name t1 says nothing about the fact that this is the player's head, so a reader has to trace it back to Start to understand any of it. Start also computes the spawn chance as 1f times Mathf.Pow(0.5f, 6), and the leading factor adds nothing.

I'll rename the field to head and drop the 1f factor. I'm keeping the Pow expression itself rather than writing out the literal, because the halving-six-times form is probably deliberate and easier to tune. I'm not extracting a constant or restructuring the coroutines either, since the goal is readability with no behaviour change.

The field is private, so the rename stays inside this file. I need to catch every use: Start, both lerp routines, SetRotation and UpdateRoutine. A single missed reference would fail to compile, which makes mistakes easy to spot. The same cleanup covers the other glider files, for example gliderController becoming gliderFollower, p1 becoming aheadPoint, slowForce becoming liftForce, and nHealth becoming newHealth. Those are separate renames with no coupling to this field. There is little here for a test to cover. At most, a test could confirm that the spawn chance still equals 0.5 to the sixth power and that the object still tracks the head's position and rotation while it is active.